The LineUp helper in the tour ads pop tests only picks a field whose row neighbours are unowned and not numbered 13. Fields that are already owned, but could still be taken over, are skipped. The helper should accept any neighbour that is not locked, which is the rule the game itself uses.

Right now LineUp looks for a free field that satisfies `fits`, takes the four other fields in its row window, and skips the candidate if any of those is owned by someone (owner not "0") or has number 13. It then gives those neighbours to "pl" so that a drop on the field completes a combi. That check is an indirect guess at which fields can be overwritten. The board already has a `locked` flag, and it probably covers the 13 case and fields that are part of a finished combi. Using the game's own flag means the helper matches the real rules instead of a stricter approximation, and it may find usable fields on boards where the old check found none.

The window arithmetic does not change: start is f when f % 10 is 5 or less, otherwise f - 4. The comment should say "unlocked" rather than "free". One edge case: an owned but unlocked neighbour now gets overwritten by "pl". That is fine as long as `locked` really marks every field the game will not reassign, and I should check that.